Running `merge` with a client and a server `.sdf` file, where each product table has an auto-increment identity key as its first column, does not add the client's rows to the server today. The merge should finish quietly and leave the server holding its own rows plus the client's rows, which get new keys above the server's highest.

Two places in the merge code assume types that the SQLite provider does not return. First, when it builds the insert-with-identity command from the schema table, it casts `column["DataType"]` straight to `DbType`. That column holds a `System.Type`, so the cast probably throws before any row is written. I'll map the `Type` to its `TypeCode` and parse that name into `DbType`. I'll also set `SourceColumn` to the column name, so each parameter takes its value from the matching column of the row being inserted. Second, the loops that find the highest key on the server and then on the client unbox with `(int)row[pkOrdinal]`. SQLite probably hands back a boxed `Int64` for an `INTEGER PRIMARY KEY`, so that unbox fails. `Convert.ToInt32` handles both `Int32` and `Int64`.

Other files change as well. The test should create the full set of product tables in both databases, each with an identity key and one named row, plus an extra `Benzene` product on the server. It should then check that `merge` prints nothing and that Product reads "1 server Product, 2 Benzene, 3 client Product". That pins down both that the client row arrives and that it is renumbered after the server's maximum key.